On mobile and WebGL the full game has to be bought in-app, but nothing starts the store, so the purchase is never set up. Ownership of the unlock is never checked, and the unlock button has nothing to call. Players there should be able to buy the full game from the menu and have an earlier purchase recognised. Desktop platforms should not touch the store at all.

Right now Awake in IAPManager only sets PlatformRequiresIAPUnlock from Application.isMobilePlatform or the WebGL player check. OnInitialized stores the controller and sets FullGamePurchased from the receipt on "peglin_full_game". But UnityPurchasing.Initialize is never called with this listener, so that callback probably never runs and _storeController stays null. I'll start the store in Awake, after the platform flag is set and only when the unlock is required, registering the one product as NonConsumable so its receipt persists. The product ID appears in more than one place now, so I'll make it a single constant and use it both when registering the product and when reading ownership. That way the two can't drift apart.

The button also needs a public entry point that initiates the purchase. It uses a null-conditional on _storeController, so a click before initialisation finishes, or after it fails, does nothing instead of throwing. The result comes back through ProcessPurchase or OnPurchaseFailed. I still need to check that ProcessPurchase sets FullGamePurchased for this product. The main menu scene creates an IAPManager, and I need to confirm the unlock button's click is wired to the new method. A test should pin three things. Desktop never initialises the store. On a required platform exactly this product is registered. Calling the purchase before the store is ready is a harmless no-op.